Reading the remaining distance on the axes often fails for no good reason. A caller that is alone gets false after a short delay, and the axes stay unchanged, unless some other caller happens to be reading at the same moment. Reads should always go ahead, still one at a time. Separately, the macro variable double write and the block read always report success, even when the controller call fails. They should report the controller's real result so callers can react to failures.

In the remaining-distance read, the code calls Monitor.Wait on _lockReadRemainDist with a 200 ms timeout and does the ReadPosition call only if Wait returns true. Wait returns true only if another thread pulses the lock within that window. A lone caller, or the first of several, therefore times out and gets false with the axes untouched. The enclosing code probably already holds the lock, since Wait requires that. Holding the lock is enough to keep the reads one at a time, so I drop the conditional wait and keep the block body as is. Waiting for a pulse does not serialize anything; it just makes the read depend on another caller's timing. I leave the trailing PulseAll in place because it does no harm when nothing is waiting, and I reword both comments to match what the code now does. A test should check that a single caller gets a real reading with no timeout, and that concurrent callers still go through one at a time.

WriteMacroVariableDbl and ReadMacroVariableBlock call the controller, discard its boolean result and return true. I return the controller's result directly so a failure reaches the caller. A test should make the controller return false for each call and confirm that false comes back. Callers that depend on these always returning true probably need a look.